In the arena API response handler, the variables holding the user's state from before the refresh are named tmpUser and tmpGold. The names don't show that they hold the pre-update snapshot used to compute the gold gain. Rename them so their role is clear. Behaviour, including the gain and limit-over results, must not change.

The handler reads the current UserData entry from ServerDataPool before clearing and replacing it, and stores its gold. That stored value is then subtracted from the new user.gold to fill gold_count, and the same difference compared to zero sets is_limit_over. The comments explain why the gold has to be captured before the entry is replaced: they cite a report of the result screen showing wildly wrong gains. The names tmpUser and tmpGold hide that purpose. "tmp" suggests a throwaway, when these are really the before-update snapshot the whole calculation relies on. Renaming them to previousUser and previousGold makes the ordering constraint visible where the values are used.

This is a pure local rename. Both variables are declared and used only in this method, so no other code needs updating. The read order and the arithmetic stay exactly as they are. Any existing test of the gold-gain calculation should still pass: for example, 1200 gold before and 1500 after gives a gain of 300, and equal values mark the limit as reached.